When a UI package's asset bundle finishes loading asynchronously after its load entry has been removed or replaced, for example by an unload or a fresh request, the stale callback still registers the package. A late callback should only act when its request is still the current one for that package.

Right now both async callbacks for the "_fui" bundle in UIResManager check only that abFui is non-null before going on to register the package. They capture loadUIPackageData2, but they never confirm that _dictLoadUIPackageData still maps uiPackageName to that same object. If the entry was removed or replaced while the load was in flight, the callback still runs against data that is no longer current. It may add a package nobody tracks, or overwrite state that belongs to a newer request.

I'll add the same guard to both callbacks: ContainsKey plus a reference-equality check against loadUIPackageData2. Checking only ContainsKey isn't enough, because a replacement entry would pass it. A stale callback then falls into the same path as a null bundle, as the existing comment describes: the entry stays unloaded and its queued callbacks never run. I should probably look at whether a bundle loaded for a stale request needs unloading. A test should start a load, remove or replace the entry before the callback fires, and assert the package is not added.